The menu tests press buttons through a test-only helper that fetches the dfControl directly, clicks it and advances one frame. They do not go through the same scripted command path ("click …") that other tests and drivers use. So the shop and achievement tests exercise a route no real driver takes. Every button press in the menu tests should go through the command path, so that path gets covered and the tests read consistently.

MenuTest has a protected Click(dfControl) helper that calls control.Click() and then EngineDriver.Frames(1). ShopTests uses it with Child(parent, name) lookups. The parameterized test splits a "parent/name" string by hand and falls back to Find<dfControl> for single names. AchievementTests clicks Get(1) and Get(2). Meanwhile Run("click Bt_play") and Run("key Escape") already exist, so the command runner can resolve and press controls. I want every press to go through it and the Click helper to go away. That also removes the ad-hoc path splitting in the shop test, since Run("click " + button) takes the same "cold2/Muavang" form directly.

I'm assuming the command's "click" accepts a parent/child path and advances at least a frame the way Click did. I should confirm that in the runner before relying on it, because assertions like the gold and equip sprites depend on the state having settled. The helper's callers in AchievementTests have to move too. I'll keep Child, since the assertions still use it to read sprite and active state. The tests should pin that a path-style click buys and equips the right slot, and that single-name clicks still resolve.